When the fork is held up or down past its limit, it visibly travels one extra 10-unit step beyond the top or bottom before the value is clamped. The fork should stop exactly at maxUp and minDown. At the bottom, re-picking a carried object should still work. The level tests should expect the new stopping points.

In ForkLifter, each up or down step changes currValue by 10 and starts a DOLocalMoveY tween to that value. Only afterwards is currValue clamped to maxUp or minDown. The tween has already been given the unclamped target, so on the step that crosses a limit the fork animates one step past it. The stored value is correct, but the visible position is not. Moving the tween call after the clamp in both cases fixes this. In the down case it also has to come after the bottom branch that calls Pick(), so the fork picks the object again at the clamped position. Clamping inside the tween call instead would duplicate the limits, so reordering is simpler.

The tests in LevelTests that hold a key for a full second currently expect 30 and -30. Those numbers reflect the overshoot. They should become 20 and -20 and assert where the fork ends up. The bottom test's name also changes to TheForkStopsAtTheBottomAndPicksAgainThere. Its assertion that the bomb is still parented at the bottom pins down the re-pick.